The ammo ring setup code in AmmoSlotHolder is harder to read than it needs to be. It carries a redundant cast after instantiating a slot prefab, and it uses a vaguely named loop bound when fading spent slots. Tidy both without changing behaviour.

When the ring is built, each slot prefab is created with Instantiate(AmmoSlotPrefab, transform) and then cast "as GameObject". The result goes straight into a GameObject variable. If AmmoSlotPrefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns that type, so the cast adds nothing. I still need to confirm the field's type before I drop the cast, because if it is declared as a plain Object the code would no longer compile.

The fade logic computes MaxSlots - CurrentAmmo and stores it in a local called iterator. It then sets StartFade on that many slots, starting at index 0. The value is really the number of spent slots, so I will rename it to spentSlots. A clearer name is better than inlining the subtraction into the loop condition. The guard CurrentAmmo < MaxSlots stays as it is. The rotation math and the localScale reset also stay untouched, so behaviour should not change.